The quantity schedule list in the browser never picks up new or removed definitions when the schedule service exposes its definitions as something other than a list. In that case the browser shows an empty view, or one that never changes, no matter how often it refreshes. Users expect the quantity schedules panel to reflect the service's current definitions after each refresh, just like the site tables, sheets and other views in the same browser.

Today QtoView is built over ScheduleService.Instance.Definitions cast to IList. If that cast fails, the view falls back to a fresh empty List of QuantityScheduleDefinition. So whenever Definitions is a plain sequence, the view sits on an empty list that nothing ever fills. Refresh calls Refresh on each of _views, and that re-applies the filter without changing the source. The user sees no quantity schedules at all.

When Definitions is an IList, I keep viewing it directly, as before. Otherwise I copy it into an ObservableCollection that I hold in a new field, _qtoCopy, and build the view over that copy. Refresh then syncs the copy before the views refresh. It compares the copy with the current Definitions using SequenceEqual and only clears and refills when they differ. That keeps ordinary refreshes from raising a burst of collection-change notifications. I prefer this to rebuilding QtoView on every Refresh, because anything bound to QtoView would lose its reference. I also prefer it to forcing the service to expose a list, since I don't want to touch the service's contract from here.

The built-in prefix filter and the name Hit filter still apply to the copy unchanged. SequenceEqual compares by reference or Equals, so a definition edited in place probably won't trigger a refill. The view's filter refresh still re-evaluates names, though. A test should give the service a non-list sequence, add a definition, call Refresh, and check that QtoView shows it. Another should check that an unchanged sequence leaves the copy untouched.